This user control still refers to the old LifeMgrDataSet namespace and its Seller-specific types (tblSellerDataTable, tblSellerRow, the SellerTableAdapters namespace). The dataset now lives as a ShopMgr.LifeMgrDataSet class with nested table types and a ShopMgr.LifeMgrDataSetTableAdapters namespace. The control needs to compile and keep showing the seller name in its add-items title against that layout.

The control imports LifeMgrDataSet and LifeMgrDataSet.SellerTableAdapters. In the title-setting code it reads GlobalDBaccess.gSellerTable as a tblSellerDataTable and then calls FindBySellerID on the tab list's DefaultSellerID to get a tblSellerRow. It then builds "Add Item(s) to " plus SellerName. The dataset is now the ShopMgr.LifeMgrDataSet class. Its table and row types (SellerDataTable, SellerRow and others) are nested inside it, and the adapters sit in ShopMgr.LifeMgrDataSetTableAdapters, so the old names no longer resolve.

The simplest fix is `using static ShopMgr.LifeMgrDataSet` so the nested types can be named without qualification, plus a plain using for the adapter namespace. Then I rename tblSellerDataTable to SellerDataTable and tblSellerRow to SellerRow. The lookup itself and its behavior stay the same. An unknown ID such as 0 after a deletion still makes reading SellerName throw, and the existing catch logs it and leaves the hint unchanged. Other controls that use the old names probably need the same renames. A test should check that a known seller ID produces the expected title text.